In the table-definition builders, the TableDefinition is assigned to a local variable that is then returned on the next line. This adds noise across many record classes. The builders should return the constructed definition directly, with no change in behaviour, so the code reads more simply and stays consistent across files.

In the acordsettings builder, the method constructs a TableDefinition with the name "acordsettings", the five column definitions, an empty index array, DbSpace.Data, typeof(acordsettings) and "dranerel". It stores that in a local called table and returns it on the next line. The local serves no purpose: nothing reads or changes it between the assignment and the return. The same pattern appears in many other record classes, for example count, dbspace, hl7v3trigger, fpuiconfig and usergxrafacility. So I'm making the same cleanup in each of them rather than only here.

The fix is to return the new TableDefinition expression directly and keep every constructor argument unchanged. I'm not merging the column construction into the return as well, because the column variables are declared separately and each is set up on its own. The comment about the empty index array still applies and stays. Behaviour is identical, so no new test is needed. It is enough that the project builds and that existing tests on the table definitions still pass.